The reaction-time form's drawing and timing code has a lot of casting noise. It converts `h`, `w` and `result` to `float` or `double` where the arithmetic already promotes them. It uses a temporary variable in `uni()` that serves no purpose. It copies the key name into a character array just to read its first letter. All this makes simple expressions harder to read and review. I want these spots tidied into plain, direct expressions. The screen, the drawn text positions, the random values and the 'J' key detection must behave exactly as they do now.

Every cast I want to drop is already implied by C# numeric promotion. In `uni()`, `W32.rand()` plus `1.0` is already a `double` sum, so the explicit cast and the local `d` add nothing. In the font sizes, `(float)h*0.8` multiplies a float by a double literal and ends up as `double` anyway. Writing `h*0.8` gives the same value for any realistic picture height before the `(int)` truncation. In the `DrawString` positions, `size.Width` and `size.Height` are `float`, so `w-size.Width` is already computed in float. That is exactly what `(float)w-size.Width` did, and the division by `2.0` or `1.0` still widens to `double` before truncation. The key check has the same pattern: `KeyCode.ToString()[0]` indexes the string directly and yields the same character as taking it from `ToCharArray()`, without building a throwaway array. An enum name is never empty, so index 0 stays valid.

The one place I need to think harder is the result label. Right now `result` is cast to `double` before `ToString()`. If `result` is already a `double`, dropping the cast changes nothing. If it is an integer type, I expect whole values to print with the same digits, probably differing only for magnitudes far beyond any reaction time. I still need to check the declared type of `result` to be sure the displayed "ms" text is unchanged.

I am deliberately not touching the structure around these expressions, such as the disposal of brushes, fonts and graphics, or the odd `/1.0`. This is meant to be a readability-only change, and widening it would make it harder to confirm that behavior holds. Nothing outside these methods should need to change. A check should pin down that `uni()` stays strictly between 0 and 1. It should also confirm the background 'J' and the result text land at the same pixel positions and sizes, and that pressing J still sets `ckRes` to 1.